A user who has no "taobao" membership entry, such as one who only has multi-push, crashes the profile view with a null reference when their info loads. Such users should still see their profile, with expiry and remaining days left blank and no VIP badge.

Right now the view model fetches vipService.GetVipInfo("taobao") and immediately reads ExpireTime and RemainDays from the result. It then compares ExpireTime against DateTime.Now to decide whether to show the badge. For an account with no "taobao" record, GetVipInfo probably returns null, so the first dereference throws. The rest of the user info, including NickName, which is already set, never gets a stable display.

I'll make the two display properties null-conditional, so ExpireTime and RemainDays become null for these users and the fields show nothing. I'll also add a null check before the expiry comparison. I'm keeping the existing rule that the badge is only ever turned on, never reset here. I'd rather not substitute a fake default VipInfo, because that would show a misleading date. Other callers of GetVipInfo with a hard-coded key probably need the same look. A test should cover a null vipInfo: no exception, both strings null, IsVipValid unchanged.